Several identifiers in the ICD input control and the special-characters group table carry misspellings. The shared focus-loss handler is called "Imputer" where "Inputer" is meant. The group table's public expand/collapse property is spelled "Expland". A local in its paint code says "star" where "start" is meant. These typos make the code harder to search and read, and the misspelled public property leaks into every caller and test. The names should read correctly. Nothing about behaviour should change.

The ICD input control wires one private handler, ICDImputer_LostFocus, to the LostFocus event of three child controls: txtICDSearch, lb_Result and tw_ICDView. The handler clears the search box's SelectionLength and then goes on with its focus logic. Its name is misspelled, and nothing depends on the spelling except those three subscriptions. So renaming the method to ICDInputer_LostFocus and updating the three `+=` lines is purely textual. I'll rename rather than add an alias, because the method is private and an alias would only keep the typo alive.

The GroupTable property Expland is public, so renaming it to Expand touches more places. Inside the setter, the loop that collapses expanded siblings reads and writes the property. The click toggle does Expand = !Expand. The panel that builds the tables expands Controls[0] after adding them. The test that checks mutual exclusion between two tables also uses it. All of these must move together, or the build breaks. I'll leave out an obsolete forwarding property for the old name. These callers appear to be the users, though a quick search of the whole solution for "Expland" is still worth running before I commit to that. The starPoint local in the paint method becomes startPoint while I'm in that file, since it is the same kind of slip.

Behaviour has to stay the same. The event wiring order stays put, and the sibling-collapse logic is unchanged apart from the name. The existing test is the guard here. Once it is rewritten to use Expand, it should still show that expanding the second table collapses the first back to a height of 21, and that the first table is taller than 21 while it is expanded. No new test is needed beyond a compile that catches any missed reference.